The Lua binding callbacks for random numbers store each result in a throwaway local named ret, only to pass it straight to LuaRgsHelper.Put on the next line. The same habit runs through the config and audio bindings. This adds noise to dozens of small wrappers. The result should be passed straight to Lua, with the values returned and the argument handling unchanged.

Each random wrapper here reads its arguments with LuaDLL.lua_tonumber and casts them to float or int. It then calls xd_rand (g_float_range, g_float0, or one of the g_rand overloads), puts the result in a local, and hands that local to LuaRgsHelper.Put before returning 1. The local has no other use. I will fold the xd_rand call into the Put argument. The argument reads stay as separate named locals (RangeVal, Val, minVal, maxVal) because they document the Lua argument positions. The int wrapper has a comment about truncation, so (1.9, 5.9) becomes (1, 5), and that cast stays exactly where it is. The minVal and maxVal locals stay typed int or float, so the g_rand overload picked by the int and float wrappers does not change. The float wrapper keeps its argument check and its luaL_error message.

Nothing here can change behaviour. The argument reads still run before the call, so the order of evaluation is the same. The return value is still 1, and the values pushed are the same. I am applying the same cleanup to the config wrapper, where a null from LoadConfig is still passed through as is, and to the audio volume, enable and mute wrappers, so the files stay consistent. Any test only needs to confirm that the results reaching Lua are unchanged, especially the truncated int bounds.